Across the UI view scripts, we are littered with redundant casts like ((Component)x).gameObject and ((Graphic)x).color on fields that already have those members. They clutter the code and obscure intent. Strip them so the code reads normally, without changing behavior.

In ChestResultView, the card-creation method wraps every use of the freshly instantiated resultCardView in a (Component) cast before touching gameObject or transform. TweenValueUpdate also casts m_backgroundImage to Graphic just to set color. ResultCardView is a MonoBehaviour, so it already exposes gameObject and transform. m_backgroundImage is probably a UI Image, which derives from Graphic, so color is reachable directly. The casts are upcasts and add nothing. I remove them, leaving the call order unchanged: activate, parent to m_grid, zero localPosition, zero localScale. The zero-scale comment still holds.

The same cleanup runs through other views, such as CreateMatchMemberView and ChatMessageUiView. That one also has redundant float casts on int operands inside comparisons, so I do this mechanically file by file. The one risk is a member that a derived type hides with `new`, where the cast picks a different member. I check each type's declarations before dropping a cast. For tests, the card should still spawn active, under m_grid, at zero scale. The background alpha should still follow the tween value.